When the new Dasho GUI is launched before location permission has been granted, and the user grants it at the new GUI's own prompt, GPS listening never starts. GPS-driven values stay dead until a restart. Granting location at that prompt should start GPS right away.

GPS listening probably starts only at startup, and only when location is already granted. When the permission arrives later through the new GUI's request, nothing reacts, so GPSService.Instance.IsListening stays false. The fix probably belongs in the grant path: when the permission result arrives, start GPS listening. The alternative is to poll or recheck at activity resume. Hooking the actual grant is more direct and avoids re-entering listening twice, although whether the old GUI already has its own path still needs a look.

The test must reproduce the order of events exactly. It launches the device and keeps the old GUI's btComHandler. It clears DeviceHost's static "granted" field and deletes permissions.txt under MDASH_DATA, so location counts as not granted. It then starts Dasho.DashoActivity, whose prompt grants the permission. Finally it waits for IsListening to become true. An edge case to keep in mind is a denial at the prompt, which should leave GPS off.